The public accessors on Product carry single-letter names: a() returns the product id and B() returns its kind. Any code that tracks purchases, builds catalogs or talks to store adapters is therefore hard to read and review, and it is easy to call the wrong one. The same problem affects price sets and product definitions. We want descriptive accessor names, such as Id() and Kind(), used consistently everywhere, with no change in behaviour.

In the purchase-tracking class, every method that takes a product gets at it through a() or B(). GetPurchaseCount, RecordPurchase, ResetPurchases and DecrementPurchase each build the storage key from GetKey(product.a()). RecordPurchase checks product.B() against ProductKind.NonConsumable and ProductKind.Consumable to decide whether to refuse a repeat or a duplicate transactionId. All of that logic is sound. The only problem is that a reader has to remember what a and B mean. I am renaming the accessors themselves rather than adding descriptive aliases next to the old names. Aliases would leave two spellings in use, and the single-letter ones would keep spreading.

A rename breaks every caller, so the catalog, the store adapter and the catalog tests have to move at the same time. The tests use the new StoreId() and Amounts() names as well. The rest of the project still needs a search for leftover a(), B(), f() and H() calls on Product. The key is still built from the same id string, so purchase counts already saved under the old keys are still found. The tests should confirm this. They should also confirm that a second RecordPurchase on a non-consumable still returns false, that a repeated transactionId on a consumable is still rejected, and that DecrementPurchase still never goes below zero.